Several XML helper loops cast `node.ChildNodes.Count` and `node.Attributes.Count` to `int` even though both are already integers. The casts add noise and suggest a type mismatch that does not exist. Remove them so the loops read plainly, with no change in how nodes or attributes are searched.

The child-node lookup and the three attribute helpers, including `XML_ATTR_Get`, each loop with `i < (int)node.X.Count`. `XmlNodeList.Count` and `XmlAttributeCollection.Count` are already `int`, so the cast compiles to nothing. It only makes a reader wonder whether some wider or unsigned count is being narrowed. I'll drop the cast in each loop header and leave the loop bodies alone. Only direct children are searched, names are compared case-sensitively with `CompareTo`, and the first match wins.

I'm not rewriting these as `foreach` or adding null checks. That would change behaviour, and it isn't the point here. For example, `XML_ATTR_Get` still dereferences `node.Attributes` without a null guard. The file-access code gets the same cleanup, where `(double)timeOutMSec` passed to `AddMilliseconds` is an implicit widening anyway. Since nothing observable changes, existing tests on attribute lookup and type conversion should pass untouched. A quick check that a missing attribute and a first-match duplicate still behave the same is enough.